Several water asset tests repeat the same lookup steps by hand. Each one opens the lookup applet, searches, checks that the result appears, opens the first row, and checks that the info viewer URL was reached. The sequence should live in one place so the tests stay short and consistent. Imports that become unused should go as well.

In this strainer test, after adding the asset, I create a new Browser, open the Welririx.AssetManagement.Water.LookupWaterComponent applet, and press btnSearch with EBComponentID. Then I assert that "strainer Strainer" appears in the text, press gdSearch with the row key, and assert that the path ends in the WaterComponent info viewer page. The register, hydrant, meter and main tests do the same thing, differing in the asset name, lookup applet, search fields and expected text, and in the grid and List checks made by the main and hydrant tests.

I am moving that sequence onto AssetRegisterSteps, which already has NewUnitId. It will get a FindAndOpen method built from the site, folder name, page prefix and lookup applet name, taking the search fields and the expected text and returning the Browser on the viewer page. Each test then keeps only its own follow-up assertions, here EBUnitID and the ACMaster value on the tabAssociated tab.

Two details need care. The main and hydrant tests matched their text against the grid, and the main test also checked that the List view was current. I need to confirm whether FindAndOpen still makes those checks. After that, I clean up the System.Text.RegularExpressions and System usings that are no longer needed, and re-run each test to confirm it still reaches the correct viewer.